The COM event wrappers in the Divar700Lib namespace pre-initialize locals that are only ever filled through out parameters. For example, the connection point found by FindConnectionPoint and the Advise cookie are first set to null and 0. These throwaway values are noise and hide that the out call is the real source of the value. Clean this up consistently across the event wrappers.

Today Init declares pCPOut as null and then passes it out to m_ConnectionPointContainer.FindConnectionPoint. The add accessor declares num as 0 before m_ConnectionPoint.Advise(helper, out num), then copies num into helper.m_dwCookie. An out argument doesn't need to be definitely assigned before the call, and the callee must assign it. So the null and 0 are never observed. If either call throws, the local goes out of scope unused. I'll drop the initializers and keep plain declarations. That is better than turning the locals into out var, because the change stays minimal and the existing comments next to these lines still read naturally.

The same pattern repeats in the sibling event wrappers for relay, video input state, media database, open device detect, archive writer, live stream and alarm input. Some of these have several add accessors, and I'll apply the change to every one. Behaviour doesn't change, so there's nothing new for a test to pin down. A build is enough to confirm that the compiler's definite-assignment check still passes.